The UI tests for the table screen do not drive controls the way a person does. Clicks on table tiles are faked by reflecting into the protected OnClick and OnDoubleClick methods, and toolbar buttons are pressed with PerformClick. This skips real mouse messages, focus changes and the ordering of MouseDown, Click and DoubleClick, so handlers that depend on those can go untested or behave differently than in the real app. The tests for opening a table, joining tables, moving a table and clearing a table should simulate genuine user input, so that passing tests mean the screen actually works when a user clicks it.

Right now the test class's Click helper calls Control.OnClick through reflection with EventArgs.Empty, then pumps messages for 300 ms. The double-click test first calls Click(table) and then reflects into OnDoubleClick. Buttons such as btnAssociate, btnMoveTable and btnClearTable are triggered with PerformClick. None of these paths go through the message loop as real mouse input, so mouse event handlers are never raised, focus does not move, and PerformClick can quietly do nothing if the button is not in a clickable state.

The project already has a UserInput helper with Click and DoubleClick; I probably want to look at it again to confirm it sends real input to the control. I'll route the Click helper through UserInput.Click and replace the two-step reflection sequence in the double-click test with a single UserInput.DoubleClick(table). A real double-click already produces the first click, so keeping the separate Click(table) would add an extra click and could change what the table handler sees. The Pump(1000) after it and the timer that stops the test stay in place.

For the buttons I'll use the same Click helper instead of PerformClick, so toolbar buttons and table tiles go through one path. Click already pumps for 300 ms, and the existing Pump(300) lines after the associate clicks remain, so those spots wait twice. That is harmless. Inside AnswerOK, clicking btnClearTable must still let the confirmation dialog appear and be answered. Because real input goes through the message queue, it is worth checking that AnswerOK's dialog watcher still sees the box, and that the conditional "leaves join mode" click still runs only while IsAssociate is true.

The assertions stay the same and should keep passing. The joined table's Id shows up in the main table's TableAssociation after associating and is gone after the second associate click. The SalesOrder's TableID follows the move. The UsedTable status row for the table is null after clearing. If any of these fail with real input, that points to a real bug that the faked calls were hiding.